The product tests open a product's details screen by reaching into the app's navigation service and handing over an installation id or a hand-built product object. That skips the path a real user follows, so a broken Sites list, search, site page or Products tab would go unnoticed. It also means external users get product data assembled by the test rather than by the app. I want each test to reach the product the way a user does, starting from the Sites list and going through the site's Products tab. I also want the external details screen checked to show the product's status value.

Today the helper `Open(user, installationId)` starts the phone, signs in, and then calls `App.Container.Resolve<INavigationService>().NavigateTo<ProductDetailsViewModel>(data)` on the fixture loop. For internal users `data` is the installation id. For external users the test looks up the product and its site in the server store and builds a `ProductOutput.Product` carrying `MatServisId`, `SitLatitude` and `SitLongitude` itself. So the details page receives whatever the test chooses, not what the site's products list would actually pass. A field the real list fails to fill in, or a wrong argument type, would go unnoticed. That bypass is the whole problem.

The fix is to drive the UI instead. Open taps "Sites list", types the site name into the search, taps the site, taps the "| Products" tab, then taps the product's row. It asserts "> ProductDetailsPage" is on screen so a broken path fails right there rather than in some later assertion. The helper needs the site name, because the store search is by name and the row is picked from that site's list. I add a `site` parameter and give the two names used repeatedly, Steelworks Krakow and Tarnów Chemical Plant, private constants. The other sites appear once or twice and can be literal strings. I could keep the store lookup just to find the site name from the product's SiteId. But spelling the site in each call makes the test read like the user's journey and avoids depending on store internals.

I still need to confirm each pairing against the seeded data: 700101, 700102 and 700103 at Steelworks; 700401 and 700402 at Tarnów; 700202 at Wieliczka Water Treatment Plant; 700501 at Warsaw Data Centre WAW2; 700301 at Katowice Distribution Centre. I also need to confirm that the external user actually sees Steelworks and Katowice in their Sites list. The search placeholder "] search", the "tap: " site row and the "| " product row are my reading of the screen dump format. I should check them against what the phone renders, especially the product row. I'm assuming it exposes the installation id as its tap label.

One case no longer fits. The privileges test ends by forcing navigation to 700201 as an external user and expecting "Product details not available". A user can't reach another customer's product through the UI, so that path can't be driven honestly. I drop it and rename the test to say it covers only the external add buttons. With every direct navigation gone, the usings for the product output model, the services interfaces, the view models and Autofac are unused and can go.

Since the external user now gets the product object the real list builds, the details screen should show the actual status. I add a check in the external tabs test that the element right after "label: Status" reads "label: Running". I use `phone.Find` to get the index of the Status label and match the next index, so the assertion pins the value to that field and not just anywhere on screen.

The rest stays as it is. The same tab sets, the stored-value checks through `Stored`, the reopen after editing status/date/tag, the map location flow, comments, sub-products and validation limits keep their assertions. Only the way in changes. Each reopen now walks the full path again, which also checks that the list still reaches the edited product.